The test helper that starts the stub company server can only launch it with its address, so a test cannot hand it per-run settings. An example is a store listing that reports a given version for a package. The update-check test needs a server started with such settings so it can serve both a higher and the installed version.

Today the `CompanyServer` constructor finds the stub Server project by walking up from the base directory. It then starts `dotnet` on it with only `--urls` pointing at port 0 on 127.0.0.1 and waits for the listening address. There is no way to pass anything else. The new Android test wants a throwaway server per check, told to list `{package}={listed}` under a `Store` section. ASP.NET-style command-line configuration fits this, because a `--Key=value` argument becomes configuration. So the simplest move is to let callers append raw arguments after the URL ones.

I'll keep the parameterless constructor, since it is probably required for the `IClassFixture` use, and have it chain to a new internal `params string[]` overload with an empty array. Each setting is added to `ArgumentList`, which avoids quoting trouble with characters like `:` and `=`. Reading the `Store` values is up to the stub server and still needs a look there. The test should pin both outcomes, a higher listed version and the installed version.